Every test class that needs the game running repeats its own copy of the startup sequence: reset the engine host, point it at a temporary data folder, clear the loading flags held in statics, load the loader scene and run frames. The copies have drifted. Some wait for the cloud login screen, one waits only for mesh samples, one runs a fixed number of frames, and only some reset the cloud-login flag. A test that must seed files in the data folder before startup has to repeat the whole sequence by hand. I want one consistent startup for all game-level tests, including ones that prepare the data folder first.

In ScreensTests, a private static startGameUpToCloudLogin resets EngineHost and sets persistentDataPath to a random temp path without creating the folder. It clears PlayerProfile.loginToCloudSuccessful and the MaterialGenerator and MeshSamples init flags, then calls GameScene.loadLoaderScene. It runs up to 3000 frames until CloudLoginCanvas.ui is the current canvas and asserts that with TopLevelLogic.errMsg as the message. The class also has its own component<T> lookup into GameScene.components. ShopTests has nearly the same method, except it goes on to skip the login and assert the main menu. CloudTests has a third copy inline, and MeshSamplesTests and StartTests have looser versions.

The problem is duplication that has already drifted. MeshSamplesTests waits at most 100 frames for MeshSamples.initFinished and never resets the login flag. StartTests runs a fixed 300 frames and then asserts. CloudTests builds its own Guid-named folder because it has to write a PlayGamesSavedGames file before loading starts. Each new piece of static state the loader depends on would need adding in five places, and missing one gives order-dependent failures in the same test process.

I'll move the sequence into one static helper class and bring it in with `using static`, so the call sites stay as short as they are now. A shared base class is the other obvious route, but ScreensTests and ShopTests already implement IDisposable with their own cleanup, and forcing inheritance on them adds little. The helper will have a data-path builder that creates the folder, a start-to-cloud-login routine taking an optional data path, a start-to-main-menu routine layered on it, and component<T>. The optional path covers CloudTests: it creates the folder, seeds the file, and then starts with that path. When no path is given, a fresh folder is created, which is slightly stricter than today's uncreated random path.

For ScreensTests, the private startGameUpToCloudLogin and component<T> go away, every call becomes startToCloudLogin(), and the System.IO import is dropped because nothing here touches paths anymore. The tests' bodies and their Dispose stay as they are. ShopTests switches to startToMainMenu. StartTests and MeshSamplesTests switch to startToCloudLogin, which means MeshSamplesTests now waits for the login screen instead of just the samples. That probably works because loading finishes before that screen appears, but it needs a check when running them. MeshSamplesTests also gains the login-flag reset it lacked.

No new test is needed. The existing tests are the check: each must still reach the cloud login screen within the frame limit, with the assert message showing TopLevelLogic.errMsg when it doesn't. CloudTests must still see its upload failure from the seeded file, which confirms the supplied data path is the one actually used.